The ShapeInfo flag that these shape generators set is named isFilled, but what it really says is whether the geometry is a text glyph path. Only the text generator sets it to true. Every stroked generator sets it to false. Callers reading isFilled may take it as a general fill setting rather than a mark that the shape came from text. The flag should be named for what it means, so that renderers and other consumers can tell text-path shapes apart clearly. Behaviour must not change.

Every generator in this file builds a geometry, freezes it, and wraps it in a ShapeInfo with a named boolean argument, a color and a stroke thickness. The stroked generators pass isFilled: false with strokeColor and lineThickness. The text generator passes isFilled: true with textColor and a stroke thickness of double.NaN, and its comment says glyph outlines are filled, not stroked. So the flag is true only for text output. The name isFilled suggests a general fill/stroke choice that no generator here uses any other way. That misleads anyone who later adds a filled non-text shape or branches on the flag.

I am renaming the constructor parameter to isTextPath, and probably the matching ShapeInfo property too, in the file that defines ShapeInfo. Every call site here uses the named argument, so each one has to switch to isTextPath with the same boolean value. Positional callers elsewhere would compile unchanged, but named ones would not, so I still need to search the project for other uses of isFilled on ShapeInfo and for consumers that read the property. Keeping a separate fill flag next to a text flag is an option, but nothing here needs fill apart from text, so one well-named flag is enough.

Values stay as they are: text gets true and NaN thickness, and the stroked shapes get false. The branch that returns default is untouched. A test should check that the text generator yields a ShapeInfo flagged as a text path with NaN stroke thickness, and that a line or polyline generator yields one not flagged, with the given thickness.